After a record topic is refreshed from the database, saving it later can treat the just-loaded values as user edits. A custom property with no value can also crash the save. Saving should send only real edits, and empty properties should work.

The refresh handler fetches the current row into results, passes it to SetAttributes, and then calls AddRelationControlStrip. It never updates the serialized copy kept in the topic's AttributeData. The save path later compares each custom property with original.Rows[0], which is probably built from that attribute. It drops a column from modified only when the values match. After a refresh, the stored snapshot is stale, so fresh database values look like edits. My fix: at the end of the refresh, copy results.Rows[0].ItemArray into dataObject.CurrentTable's row. Then write that table to XML with the schema through a StringWriter and store it back in AttributeData. This keeps the format the save path already reads, rather than building a new representation.

The comparison also calls customProperty.Value.ToString(), which throws when Value is null. Convert.ToString gives an empty string for null, and a DBNull cell's ToString is also empty, so an empty property matches an empty column. The same null fix applies where property values become subtopics. A test should refresh a record, then save without edits and expect no changed columns. It should also cover a property with a null value.